When the ISBN box is in ISBN10 mode, pressing New, or setting the default prefix, puts the prefix back into the visible prefix field. Under ISBN10 that field should stay empty. Otherwise a valid entry such as 3-16-148410-X is miscounted and rejected.

Switching back to ISBN13 must still restore the prefix, giving "978-3---".

Under ISBN10 the prefix field is meant to be empty. The comment I'm adding says that MeTypeChanged keeps the prefix in buf in that mode, so it can be restored when the type goes back to ISBN13. The DefaultPrefix setter and Clear() both ignore this. They always write the prefix into PreTextBox.Text. After New under ISBN10, the prefix text box holds "978" again. That text is probably counted in the digit length and check computation, so a correct ISBN10 fails validation.

I'm keeping the existing mechanism and not adding a new one. In both places, under ISBN10 I assign the prefix to buf, and otherwise I write PreTextBox as before. The setter still updates gl_DefaultPrefix and BackColor unchanged.

A test should pick ISBN10, press New, and type 16, 148410 and X. The check box should turn light green, IsValid should be true, and the list should get "3-16-148410-X". It should then press New again and switch to ISBN13, and MomentaryISBN should read "978-3---", so buf is shown to have been restored.